When an LCT log file is imported in the log editor, the converted LEF file is written to a path built from a lowercased copy of the LCT path. If the folder or file name has capitals, the LEF does not end up beside its LCT under the same name. The confirmation message reports that same wrong path. The LEF should sit next to the LCT with the LCT's own name and casing, and the message should name that file.

Today the import branch builds the output path as filePath.ToLowerInvariant().Replace(".lct", ".lef"). It calls fileLEFIO.WriteFile with that path, and the MessageBox text under %PLUGIN.LCTFILECONVERTED% uses the same expression. Lowercasing the whole path is only there so the ".lct" match works whatever the extension's case, but it also changes every directory and file name. On a case-sensitive volume the file can land in a folder that does not exist. On Windows it gets a name that differs from the source. The Replace also hits ".lct" anywhere in the path, not just the extension.

Path.ChangeExtension(filePath, ".lef") swaps only the real extension and keeps the rest of the path as it is. I use it in both places so the write and the message agree. The log editor test should import from a folder whose name has capitals, such as Logs\Imported.lct, and check that the LEF ends up beside it.